The birth-date change handlers for the customer and the spouse get the scenario through an odd double cast via object. Please make those casts plain and readable, without changing how scenarios are re-initialised when a birth date changes.

Both handlers compare the new birth date with the stored one and, when it differs, fetch the scenario from `this.Kunde.getSzenario()`, cast it to `WRRSzenario` and re-initialise the home-ownership retirement route and the base data. Today the cast goes through `(object)` first. That detour hides the conversion from the compiler and makes readers wonder why it is there. `getSzenario()` probably returns a base type of `WRRSzenario`, so a direct cast says the same thing and lets the compiler confirm that the conversion is legal.

For reference types the runtime behaviour stays the same: a wrong scenario type still throws `InvalidCastException`. One thing still needs a look: whether a user-defined conversion operator to `WRRSzenario` exists, because a direct cast would pick it up and the cast via object would not. A test should change each birth date and check that the scenario and base data are re-initialised, with the base data marked dirty.